The Keys and Values properties of the OWIN header dictionary carry needless temporaries, explicit generic arguments and casts, which makes them hard to read. Tidy them so they read naturally. Behaviour must stay exactly the same: a live key view, and shallow-copied value arrays.

Keys stores headers.Keys in a local of the full KeyCollection type before returning it. The local adds nothing, and returning headers.Keys directly still gives the live view its comment promises. Values builds a list with ToList<string[]>(), though the type argument can be inferred. It then copies each entry through a temporary strArray into HeaderDictionary.CopyValues and casts the list to ICollection<string[]>. List<string[]> already implements that interface, so the cast is redundant. I'll fold the temporary into the CopyValues call and drop the cast and the explicit type argument.

The copying has to stay per element. Otherwise callers would get the stored arrays and could change headers through them. This is purely a readability cleanup, and I'm not changing semantics. A test should check that Keys reflects headers added later, and that changing an array taken from Values leaves the stored header unchanged.